Sharing a screenshot on Android does redundant work: the image is PNG-encoded and written to disk twice before the share intent starts, which wastes time and memory on every share. The shared file should be written once, with the same contents as today.

In the share routine, the timestamped file under `Application.persistentDataPath` is first written with `texture.EncodeToPNG()` and then immediately overwritten with `dataToSave`. Only the second write's contents survive, so the first call is pure cost: an extra encode plus an extra disk write. `dataToSave` is probably already the encoded PNG, but I'll check where it comes from. I'll drop the first write rather than the second. Keeping `dataToSave` keeps the file's final contents exactly as they are now. The intent code after it keeps reading the same `destination`, so nothing downstream changes.

While I'm here, I'll tidy `isRated` to return `GetInt("israted1") != 0` and write `value ? 1 : 0` inline. The behaviour stays the same: a missing key reads as 0, so it is false, and any nonzero value is true. The sound setting in `SoundManager` gets the same inline tidy-up. A test should check that the shared file's bytes equal `dataToSave`, and that `isRated` round-trips true and false.